The selection-filter automation class is cluttered with casts that do nothing. Every read of the selection filter casts `viewer` to `SceneViewer`, even though the same field is already used without a cast for writes. The browser list is cast to `Container` before it is enumerated. The session and browser checks are wrapped in `(object)` casts, and the zero filter option carries an explicit enum cast. I want these removed so the code is easier to read and matches the tidied sibling classes. Nothing visible to automation clients may change: same bits, same viewer lookup, same results.

This class finds the scene viewer for an engineering session. It walks the shell's browsers and, for the first `EngineeringBrowser` whose engineering session is the very same object, takes the active scene viewer if that browser is a `DesignEditor`. After that it translates the `ADSelectionFilterOption` getters and setters, plus `getFilter`, `setFilter` and `setFilters`, into bit operations on the viewer's selection filter. Nearly every access is wrapped in a cast that adds nothing. Reads go through `((com.renvonix.engineering.ui.SceneViewer)viewer).getSelectionFilter()`, yet the same methods already call `viewer.setSelectionFilter(...)` with no cast. So the field's declared type must already expose both calls, and the read casts are dead weight. The sibling selection-filter class is getting the same treatment, and the two should look alike.

The enumeration of `shell.getBrowsers()` casts the `Sequence` to `com.fenvovio.jgl.Container` before calling `elements()`. Other files are dropping that cast on `Sequence` values for `elements()`, `size()` and `start()`, so the method is reachable directly. The call binds to the same member either way.

The identity check needs the most care. It compares `(object)engineeringSession == (object)browserSession`, and the comment requires a reference comparison. `browserSession` is typed as `IEngineeringSession`, which is an interface, and C# does not let interfaces declare `==`. I expect `engineeringSession` has the same type, but I still need to check that. If so, the plain `==` between them is already reference equality, and removing the casts keeps the semantics the comment describes. If either side turned out to be a class type that overloads `==`, I would keep the cast, so I need to confirm the declared type before touching it.

The test `(object)browser is DesignEditor` is a runtime type test, and the `(object)` in front changes nothing about it. I can write `browser is com.renvonix.design.app.DesignEditor` directly. I leave the cast inside the `getActiveSceneViewer()` call as it is, because rewriting that expression isn't needed for this cleanup.

`OptionNone` can be declared as plain `0`, because the literal zero converts implicitly to any enum type. The other option constants are non-zero and still need their explicit casts. I deliberately do not touch the bit logic. That includes the session-dependent Solid mapping, the separate Surface bits, the XOR-when-different pattern in `set_Planes` and `setFilter`, and the guarded flips in `setFilters`. It also covers the `(ID & filter) > 0` "any overlap" reading of multi-bit IDs. This is meant to be purely cosmetic, and folding behavioural changes into it would hide them.

Nothing else has to change for this class. The parallel edits elsewhere follow the same pattern, so I should make sure they compile together. A test should pin down behaviour that must not move. With a fake viewer, each getter should return the same option for given filter words, including the part-session and non-part-session Solid cases. Each setter should produce the same filter word and should not write when the state is already correct. The viewer lookup should still pick the editor whose session is identical, skip a browser with an equal but distinct session, and leave `viewer` null when the matching browser is not a `DesignEditor`.